The WPF core still refers to the task status enum in Common as SOLRELIOTaskStatus. The tasks and their interface are moving to DortaTro/DPI names, and the WCF status conversion helpers have to use the same status type, or the layers will not line up.

WcfStatus has two static helpers. WcfSOLRELIOTaskStatus casts a Common.SOLRELIOTaskStatus to WcfSOLRELIOTaskStatus. SOLRELIOTaskStatus casts the other way. Neither checks the value: as the existing comment says, an unmatched value passes through as an undefined enum member. The status enum in Common is being renamed to DPITaskStatus. SnapOnTask now implements IDortaTroTask, and both expose TaskStatus as DPITaskStatus. So these helpers must take and return Common.DPITaskStatus, or they stop compiling against the renamed type.

I keep the method names and the WCF enum as they are, because WCF callers use them and renaming them would spread the change further. Only the Common-side type changes. The casts stay plain casts, so they still depend on the two enums keeping the same underlying values. That needs a look. A test should round-trip each DPITaskStatus member through both helpers. Any other uses of SOLRELIOTaskStatus elsewhere in the project still need updating.